In GameHistoryScript, the loop that builds the game history list gives each instantiated entry the generic local name `obj`. That name says nothing about what the object is, so the loop is harder to read than it needs to be. Each instantiated object is one row of the history table. The variable should be named to say so. The behaviour has to stay exactly the same: the same fields filled with the same text in each row, the same win/loss sign rule, and the same date formatting.

Inside the loop over `serverData["result"]`, each entry instantiates `gameHistoryObj` under `gameHistoryContainer` and stores it in `obj`. The code then looks up the child Text components "sr", "tableid", "gametype", "betvalue", "winloss", "amount" and "date" on that object and fills them. The numbering is `i + 1`, and the game type goes through `ParseGameName`. The amount gets a "-" only when `isWin` is exactly "Loss" and a "+" otherwise. The date is parsed with `DateTime.Parse` and formatted through `Utility.ParseTimeToString`. Nothing is wrong with this logic. The only problem is that `obj` hides the fact that each instance is one row of the table, and the existing comment already talks about rows.

I'm renaming the local to `row` and nothing more. I thought about pulling the repeated `Find(...).GetComponent<Text>().text` calls into a helper, or caching `serverData["result"][i]` in a local. Either would be a reasonable cleanup, but each changes the structure, and this task is only about naming. I'm leaving the sign rule, the culture-dependent `DateTime.Parse` and the missing space before `=` on the date line untouched so the behaviour and the line shapes stay as they are.

The variable is local to the loop body, so every use is in this block and all of them have to be renamed together: the seven child assignments plus the declaration. Nothing outside the block can refer to it, so no other file needs to change. A test, or a quick check in the editor, only needs to confirm that the history list still shows the same numbering, values, sign and date for a given server response as it does now.